Sorting in the list views is reversed. When a user picks ascending order they get descending results, and the other way around. This happens both in the appointment-range list and in the areas list. The sort direction sent to the server should match what the user chose, so lists appear in the expected order.

Two calls pass the sort flag to the server. One is the list load that takes startAppt, endAppt, the sortname filter value and the search filter. The other is API.SysalinListAPI.LoadAreasList. Both pass !_acending, so the ascending state the UI keeps is negated before the server sees it, and every sort comes back inverted. The likely cause is that the API parameter means "ascending" too, which makes the negation a leftover or a misunderstanding. I'll pass _acending straight through at both call sites. I won't flip how _acending gets toggled, because that would change what the UI indicator shows.

I still need to check that the parameter in both API methods really means ascending and not descending. If it meant descending, the old negation would have been correct and the bug would be somewhere else. I also need to check whether other list loaders in this class negate the flag and need the same fix. A test should confirm that choosing ascending on sortname gives A-to-Z order in both lists, with and without a search term.